In the generated main scene, the energy progress bar and its text label are both created at the same default position. They sit on top of each other and may collide with the cells the layout hands out. They should appear side by side, clear of those cells, so the energy readout is legible.

Right now MainScene builds the PlayerInfo/Energy/ProgressBar/Foreground widget and the PlayerInfo/Energy/Text label through Add and sets no position on either. Both therefore keep whatever local position Add gives them, which is probably the origin of their parent. The bar and its text overlap, and they can also land on top of the cells that the layout places elsewhere in the scene. The fix is to give each object an explicit localPosition as it is created. Both go at y of -1000, well below the layout's cells. The bar takes x 0 and the label x 120, so they sit side by side.

I would rather set these positions inline than add a layout component for two objects that only need fixed offsets. I should still check that Add returns the GameObject, so that .transform is available, and whether its nested-path handling sets the position on the leaf or on the intermediate nodes. That decides which transform the offset lands on. A test should assert the two localPositions, check that they differ, and check that they sit outside the layout's cell area.